A tidy-up pass over the run tests and their scene setup. The doc comment on the scene's Track method wraps unevenly, breaking mid-phrase. Meanwhile several test waits repeat the same inline trick of keeping the player's health up so a death's save-me does not slow the run. Both should read cleanly, with no change in behaviour.

The summary on Track describes six pooled sections 65 units apart. It covers the 4.4-degree turn and the thin StartPoint, spawn trigger and EndPoint boxes placed 25 units before and 20 past a section. Its first line breaks right after "4.4", so "degrees" dangles onto the next line and the rest wraps raggedly. I am re-flowing it into lines of even length and leaving every word and number as it is. Track's code stays the same, so the scene it builds does not change.

In the same pass, the RunTests waits each set Player_Health.Reference.health to 2 inside their condition lambdas. One of them carries a comment explaining why. I am moving that into a single wait on Play that keeps the player alive and then checks the condition. Each call site then states only its condition, and the reason lives in one doc comment. The callers must keep their exact conditions and timeouts: 20, 3, 11, 3, 1 and 3 seconds. They must also keep their True and False expectations, so the existing tests pin this down unchanged.